The catalogue editor cannot show any cross-section row as an engine section. Choosing a section in a section table always fails, because the conversion from a catalogue section to the engine's section refuses every item. The editor should show I sections, rectangular and square hollow sections, and wide flat plates as engine sections. Each section should be built from the row's own dimensions and carry the row's name, table and fabrication. Other shapes, such as channels, may still refuse for now. This matters so that the common steel shapes can be inspected in the editor.

Today `MprlToolsForCrossSection2.CreateCrossSection` is a single expression that throws `NotSupportedException`, whatever the element, material or factory. So the catalogue editor (125's ElementVM) gets no engine section for any row. The factory helpers in `CssFactoryShapes` can already build an I arc section, a steel rectangular hollow section and a plain rectangle from raw dimensions. Nothing connects the catalogue's dimension objects to them.

I'll cast the element to `IMprlCrossSection` and switch on the type of its `Dimension`. An `ICssDimensionISection` goes to `CreateCssIarc` with B, D, tw, tf, rw, r1 and the flange taper. I have to exclude `ICssDimensionChannel` explicitly, because a channel probably also answers as an I-section dimension. Without the exclusion, a channel would quietly be built as a symmetric I. An `ICssDimensionRectangularHollow` goes to `CreateCssSteelRectangularHollow`. That helper takes depth before width, then the thickness, the two radii and a zero for the remaining parameter. An `ICssDimensionWideFlatPlate` becomes a rectangle of B by D. Every other shape, and a null or non-section element, falls to the default arm and keeps the existing refusal message, so those callers behave as before. Matching on the dimension type is simpler than matching on the section classes, because the dimension is what actually carries the numbers.

The helpers return `ICrossSection`. To stamp the identity I cast the result to `CrossSection` and set `Name` and `MPRLName` from the element's name, `MprlTableID` from `DatabaseTableUniqueId`, and `Fabrication` from the entry. I also cast the incoming `ICssFactory` to the concrete `CssFactory`, because the shape helpers want that type. If a caller ever passes another implementation, the cast will throw. That is acceptable for the editor's path, but the factory the editor hands in still needs a check. The sections are built with id 0. The catalogue row has no engine id, and the editor only displays the result. I'll also update the file's header comment and the XML doc, since they currently say the call always refuses.

A test should open the shipped catalogue, select the first row of an I table, a hollow table and a flat-plate table, and assert several things for each. The shown element should be an engine section, its name should match the row, and its table id should equal the row's table. It should also check that a shape outside the three still yields no section. How ElementVM handles that refusal still needs a look.